The customer-card tests only exercise the program in its local mode. Nothing checks what happens when a user ticks "Online Bağlantı" on the login screen and works against a company catalog on the central server. The customer scenarios (C1, C2, C4, C9) should also be covered online. The first case: after an online login, searching the customer cards by name should return the server's cards, and the detail tab should show the server's phone number and balances. Without this, a regression in online customer lookup would pass unnoticed.

The existing CustomerTests class drives the program against the local database. Its last assertion counts TBLCARIISLEMLER rows through Db.Local. None of these tests ticks the login's online checkbox, so the path where customer data comes from the server tables (AMUSTERI for cards, ACARI for movements) is never run. I want a separate test class that uses the CentralServer fixture and reaches that path. Keeping it separate lets the local tests stay as they are.

The online login probably reads far more from the server than the local one does. It needs a user in Kullanicilar, and that user's settings in KullaniciAyarlari by exact Turkish key names, where "1" allows an action and "0" refuses it. It also needs cash registers in KASAT, a TL rate in DOVIZT, a shift number in Parametre, and a starting ISLEMNO in ADIGSABITLER. So the constructor first clears the tables the scenarios touch in the catalog named by server.Catalog("TEST"). It then seeds user 1 as AHMET with password "1" and a full settings set, mostly permissive. The key spellings need care, since some differ in "ı" versus "i" (for example "Varsayilan Satıcı Adı" and "Varsayılan Kasa Adi"). They should be checked against what the login reads. A missing key might fail the login or raise a message box, and the test treats any box as a failure.

For the data itself, I seed two customers, M011 "DELTA TİCARET" with a phone number and M012 "EPSİLON AŞ" with none. M011 gets one ACARI debit of 300 with no credit. Having two cards with different names means the name search "DEL" must actually filter, so I can assert that exactly one row comes back. The single debit fixes the expected balance at 300 owed, 0 paid, 300 remaining.

A private Giris helper fills in the login form the way a user would. It ticks chkonlineaktif, puts Server.Server into txtsunucu and "TEST" into txtfirma, and raises GotFocus on cmbkullanici, probably so the user list loads from the server. It then types the password, clicks btngiris, and asserts that AnaMenu is visible. Later online scenarios (C4, C9) can reuse it. To open the customer list I call CustomerTests.Menu rather than copy it, so that helper must be callable from outside its class. That is worth checking.

The test itself types "DEL" into txtadibul and clicks btnKayitGetir. It takes the single DataRowView from TBLCARIKARTLARBindingSource and checks CariKodu and AdresNo together as "M011|1". The address number of 1 is probably a default the online load assigns, since AMUSTERI carries none. It then switches tabcarikartlar to the detail page and checks Tel1TextBox and the three balance boxes. The balances are compared as plain strings, which pins down how the online path formats amounts that have no decimals. Finally Ui.Boxes must be empty, so no warning appears anywhere along the way.

Everything runs inside Ui.Run, as the other UI tests presumably do. State is rebuilt for each test because xUnit constructs the class again for every test while sharing the fixture. That is why the constructor deletes table contents instead of relying on a fresh catalog.